A socket call that times out should leave the connection in a clear state: closed, with error 10060 reported to the caller. Today a timed-out call ends the socket through Abort instead, which is meant for a deliberate stop from another thread, not a timeout. Also, the byte count of a read is written by the socket callback whether or not anyone still waits for it, so a late callback can change that count after the caller has moved on. A read should only report the byte count of the call the caller is actually waiting for.

Right now Execute starts one socket call, waits on the connection's monitor, and on a timeout sets pending to null, calls Abort and throws SocketError 10060. Complete is already guarded: it only pulses the waiter when pending still equals the finishing status. But it writes status.exception before that check. Worse, ReadCallback and ReadFromCallback write status.connection.readBytes directly, with no lock, before they call Complete. ReadData and the ReadFrom path also reset readBytes to 0 before each call. So the byte count is shared state that any callback can touch at any time, including one from a call that already timed out.

That is the real fault. After a timeout the caller has given up and thrown, but the old BeginReceive still completes. Ending the socket makes it complete, either with an exception or with some count. Its callback then stores a count into readBytes that no one asked for. If the connection is used again, or another thread reads readBytes, it sees a number that belongs to a dead call. The write also happens outside the lock that Execute uses, so even in the normal path the order of the write and the wake-up is only kept by luck.

My fix is to keep the byte count local inside each callback and pass it into Complete. Complete then sets both status.exception and readBytes only inside the pending == status branch, under the lock. A result that nobody waits for is dropped completely. Connect, Accept, Send and SendTo just pass 0. With this, the reset of readBytes before each read is no longer needed, because the only way readBytes changes is through a matching Complete. If Execute throws on a timeout, readBytes is stale, but the caller never reads it in that case. I considered keeping the direct write and only clearing readBytes after a timeout. That still leaves a window between the clear and the late callback, so moving the write under the guard is the cleaner choice.

The second part is replacing Abort with CloseEnd on a timeout. The doc comment in the stream reader treats Abort as a request from another thread that ends a read quietly. A timeout is not that: it is a failure, and it should look like a plain close to the rest of the code. I still need to check what Abort and CloseEnd each set on the connection, because the read loop probably checks an aborted flag to decide whether to stay quiet. The doc comment on Execute needs to say "closed" instead of "aborted".

Related code has to line up with this. The stream's ReadData now raises 10054 for any read that ends without data unless IsReadUntilClose is set, not only when the connection reports closed. The message also loses "by the peer", since a timeout close is not the peer's doing. On Mono the remote and local end points can be null while an async connect is pending, so the peer and local info fill must tolerate null and not crash.

Tests should pin down three things. A read against a silent peer with a short TimeOut should throw 10060 and leave the connection closed. A normal read should still return the exact number of bytes sent, through both the TCP and the UDP receive-from path. A late completion after a timeout must not change readBytes or the exception seen by the next call. The echo, pong and line-protocol servers in the new test file already cover the normal round trips.